When a choice screen shows its answers a second time, answers that had a colour the first time lose it and come back white. The colour marker in an answer's text seems to get stripped off as it is displayed, so later showings no longer recognise it. Answers should keep their colours however many times the choiceser is shown, and the stored answer data should stay as authored.

In StoryManager, the loop that colours the answer buttons reads the colour suffix from each answer's tex. It picks txtColor in a switch, for example a yellow of (1, 230/255, 34/255). Then it writes a truncated string back into listAnswer[i].tex, cut at indexOfColor. Because that write changes the shared answer object, "Color_Red" is left as "Color". On the next call to ShowChoiceser the "Color_" prefix can't be found, so the text falls back to white. The existing tests lock this bug in. One expects GetListAnswer() to return "Color" entries, with a "Color_Yellow" left untouched. Another expects every label to turn white after a second ShowChoiceser. The truncation has no purpose I can see beyond that, since only txtColor reaches the label. So I'll delete the write-back rather than copy tex first or cache the colours somewhere. That keeps the data as authored, and the switch still reads the original suffix each time.

For the tests, I'll drop the assertions that inspect tex after showing. They described the old mutation, and the stored value is now simply whatever the story defined. In the colour test I'll put the four expected colours, red, blue, black and pink, into one array. I'll check them after the first showing, call Story.ShowChoiceser again, and check that the same colours are still there. That second check is what pins the fix. It's probably worth checking whether anything else read the shortened tex and relied on it.